When the spelling game is lost, either by overfilling the box or by letting the time run out, the lose sound keeps replaying every frame after the lost panel appears. Losing should play the lose sound exactly once, and the game should stop ticking until restarted.

Right now FoodPlayScript.Update only checks hasWon before running CheckScore and CheckTime. After GameOver fires, nothing marks the game as finished. The next frame's checks trip the lose condition again, call GameOver again, and replay sound effect 11. The fix mirrors the win path. I keep a hasLost flag, set it at the top of GameOver, gate Update on both flags, and clear it in the restart routine next to hasWon. I could have reused isPaused, but it already means something else, and a dedicated flag keeps the loss state explicit. The restart reset matters. Without it, a second round after a loss would never update.

The spelling tests should pin both paths. After dragging the wrong tiles into box_1, I run a full second rather than 0.1 so that repeats would have time to show, and then assert that "[sound] effect_11" is printed exactly once. After the timeout at roughly 60 seconds, I run one more second and assert the same single sound.